The hardware type enumeration used throughout the Ultra client now names controllers, elevators and cardholders in the plural, while door, reader and door controller keep their singular names. The system administration group code still refers to the old singular names, so it no longer matches the enumeration and the client cannot build. That code must use the current names and keep its behaviour: which hardware pages preload the shared controller list, the default group type, and the type set when cardholder groups load. The other client screens that use these values need the same update.

This class keeps a GroupType property that defaults to the controller type. PreloadCache loads the controller list once into ControllersCache for every hardware page except the controller and cardholder pages, by calling operatorCommandHelper.GetDevices for the controller type. Controllers_PreLoadCache and Elevators_PreLoadCache pass their own type to PreloadCache. Cardholders_PreLoadCache sets GroupType to the cardholder type before it loads tenants. Every one of these uses the singular members Controller, Elevator and Cardholder, which are now Controllers, Elevators and Cardholders. Nothing else in this file needs to change. The condition that skips the controller and cardholder pages stays logically the same, and only the member names differ.

I could add obsolete singular aliases to the enumeration so that old call sites keep compiling. That would leave two spellings for the same value, and it could cause duplicate-case errors in switches that end up naming both. I prefer to move every caller to the new names, the same way the operator command screens, the cardholder FENRIVEX preload and the dashboard switches are being moved. Door, DoorController and Reader stay as they are. This only stays a pure rename if the underlying numeric values of the enumeration did not change. That is probably true, but I still need to check it, because values that go to or come from the server or the licence lookup would otherwise quietly mean different things. I also still need to search the rest of the project for leftover singular references, including XAML or string-based lookups that the compiler would not catch.

A test should check three things. GroupType still starts as the controller value. PreloadCache fetches controllers for door, elevator and reader pages but not for the controller or cardholder pages, and fetches them only once. After Cardholders_PreLoadCache runs, GroupType is the cardholder value.